Time zones in the unattended panel are not remembered. A user picks a zone for the unattended answer file, but when a saved preset is loaded again the zone list does not show the choice. Loading a preset that contains a Time Zone entry should put the matching zone's display name back in the time zone list. Otherwise the user has to pick it again each time.

Right now the preset-loading loop walks the nodes and matches on Attributes.Item(1) against names such as "Time Zone Disable Auto Daylight". It then fills the matching control, for example Remover_Panel_Unattended_Keyboard_Check.Text and its Id. Nothing handles a plain "Time Zone" entry, so that value is dropped on load. The saved value in Attributes.Item(3) is the zone's Id, not the text the list shows. The save path probably stores Remover_Panel_Unattended_TimeZone_Id.Text. So I can't assign it straight to Remover_Panel_Unattended_TimeZone_Check.Text. I need to map it back through TimeZones.xml in Folder_Apps, where each Zone has the Id as attribute 0 and the display name as attribute 1.

I'll add a "Time Zone" branch next to the daylight one that does this. It loads TimeZones.xml, scans the Zone elements, and sets the list's text to the name of the Zone whose Id matches. If nothing matches, the text stays as it was. That mirrors how the other loading path maps the Id. Setting the text rather than an index matters because the list is sorted, with an empty first item. One edge case needs a look: TimeZones.xml may be missing, and then the load would throw. A test should load a preset whose Id is known and check that the shown name is right. It should also check that an unknown Id leaves the text unchanged.